The report-history tests in the AVLPlus test class are hard to map to the report jobs they cover. The event-history test sits before the itinerary-history test, although itinerary is job 7 and event is job 8. None of the tests says which job it exercises. One local variable in the split-file theory uses snake_case, unlike the rest of the C# code. I'd like the tests in job order, each marked with its job number, and the variable named consistently. The assertions must not change, so coverage stays exactly the same while reviewers can trace each job to its test.

The test class has one fact per report history. `Event_history_writes_CSV_PDF_and_KML_for_all_or_the_checked_events` opens a form as "despacho" with M201 and M202 and checks three things: a 48-row CSV, a PDF line, and a KML file with 48 placemarks. It then narrows to two checked event types and checks the filtered CSV and a log message. Next in the file come the itinerary test, then alert, driver, counter, passenger, CAN reader, status, service and status-message tests, and a theory over split modes. Nothing in the file ties a test to the report job it belongs to, and event comes before itinerary even though the jobs run the other way.

No test is broken. The problem is that the file's layout doesn't follow the jobs. When someone asks which test covers job 12, they have to work it out from the method name. The event/itinerary swap makes that harder, because the order you read in doesn't match the job order. Putting the tests in job order and labelling each one makes the link visible at a glance.

I'll move the event-history fact, body unchanged, to just after the itinerary-history test. It will carry a plain `// Job 8` comment, and the itinerary test gets `// Job 7`. The tests that follow get `// Job 9` through `// Job 16`: alert, driver, counter, passenger, CAN reader, status, service and status message. The theory that follows the status-message test gets `// Job 19`. I'm not going to assign numbers to any other test here unless I've checked which job it maps to, because a wrong label is worse than none. I could encode the job in the method names instead, or use an xUnit `Trait`. Renaming would break any existing test filters and make the already long names longer. A trait is more than I need for what is documentation only. A comment is the lightest option and doesn't touch how tests are discovered.

Moving a test doesn't change how it runs. xUnit doesn't promise to execute facts in source order, and each of these tests builds its own form through `Open(Login(...))`. So the move can't introduce an ordering dependency that wasn't already there. The things to be careful about are keeping the moved body character-for-character identical, including the expected values and the quoted "Apertura de puerta" text, and leaving no stray duplicate behind.

In the split-mode theory, the local `split_files` is snake_case, while the parameter `split` and everything else in the class use C# conventions. I'll rename it to `splitFiles`. It appears in three places: the declaration, the `string.Join` over file names and row counts, and the `SelectMany(Rows)` containment check. All three have to change together or the file won't compile. The assertions themselves stay the same, including `Assert.False(File.Exists(path))` at the end.

No new test is needed, since behaviour doesn't change. The existing suite should produce the same pass/fail set and the same number of discovered tests as before. That shows the move neither dropped nor duplicated the event-history fact and that the rename compiles. I'll also read the job comments once against the report list to make sure each number points at the right test.